The window tests don't test what a player can actually reach. Each one opens its window directly, builds a throwaway inventory, passes in inventories and setting callbacks by hand, and clicks controls by their hierarchy path. So they pass even when the game has no way to open the window. In the example scene, the player can't open their own windows, can't close a window, and can't open the DNA machines or the departure platform from the world. A container's on/off setting row also never appears when the container is opened. Each window should be reachable and usable the way a player reaches it, and the tests should prove that.

Today every test in this set skips the world. `Open<T>` calls `OpenAndReturnUi` directly. `NewInventory` gets a detached inventory from `CreateNewInventory`'s callback. Then `SetInventories` and `SetSettingsData` are fed by hand, with a local lambda catching the setting value. The departure platform test finds `MachineDeparturePlatform`, stuffs keys into its inventory and calls `SetInventoryDeparturePlatform` itself. These tests cover the windows' internals, but they never check that anything in the scene opens these windows or supplies the right inventory and setting row.

Rewriting the tests exposes what is missing underneath. `ActionOpenable` always opens the Container window and never calls `SetSettingsData`, so a container's `SettingProxy` cannot be reached from its window. `MachineDeparturePlatform` is a plain `MonoBehaviour` that only starts endings. The scene has no DNA machines, no HUD buttons for the player's own windows, and no close button on windows. I fill these gaps in the scene and in the two action classes rather than in the tests.

For the DNA machines, I give `ActionOpenable` a `uiType` field instead of writing a new action per machine. The extractor and synthetizer windows are opened and then cast to `UiWindowContainer` on the existing path, so they presumably derive from it. A second field, `uiSettingType`, picks which setting row to show. `OpenInventories` then always calls `SetSettingsData`, with the parent `SettingProxy`'s current value, or 0 when there is none. The Container1 prefab gets a door carrying that action with OnOff. The platform becomes an `Actionnable` whose `OnAction` opens its window on its own `InventoryAssociated`. It sits beside the DNA machines near the player's start, so a short walk reaches everything.

The tests change to match. E4 builds a Container1 and walks to its door. It clicks Iron into the container and back out, then presses ButtonOn and ButtonOff and checks which state of `WorldObjectMultipleStates` is active. The scene's own container, id 101000004, must open on its own inventory with the SettingOnOff row inactive. That row check is the edge case for a container without a proxy.

E7 moves Bacteria1 into the extractor through the window and extracts. It then expects a Species `GeneticTrait` and no bacteria left. The synthetizer is filled with every trait from `GetAllAvailableTraits`, so synthesis cannot fail for lack of a trait type. The test expects one DNASequence whose own inventory holds 3 traits. E8 puts two WardenKeys in through the hatch, checks the backpack is empty, opens the console and presses ButtonWardens. After 130 frames it expects EndingWardens active showing "8". E9 pins the exact threshold text "BlueSky : 1 kTi<br>Clouds : 10 kTi<br>" rather than counting separators. The messages test clicks the title "Message from<br>Unknown sender" instead of calling `OnPointerDown`. Blueprints and chat open through their HUD buttons, and chat text arrives by typing.

These tests lean on harness helpers: `MoveTo`, `WalkAndAim`, `Find<T>`, `InventoryOf`, and the `Act` verbs look, type and click-by-name. I need to check they exist in the shared test base. The local `MachineInventory` reads a machine's inventory through its `InventoryAssociated`. The construction-ghost test and the tokens save test leave this set: the latter opens no window at all. With `Open<T>` no longer used here, I should check whether it is still needed.